When the multi-master mode on the Super BCF tab joins several files' graphs, the joined graph holds more than one entry that is not a node, since each file's target properties come first in its own part. The bus-config C export removes every such entry before it works, but when it finishes it puts back only one of them, at the last removed position. Every entry should be back in its original place after the export, with no error message shown.

Today ExportBusConfigCFile goes through oGraph and takes out every entry that is not an ADI_A2B_NODE, so that the casts further on do not throw. It remembers only targetNode and targetnodeindex, which is the last position it removed from. The restore at the end inserts that single targetNode there. The catch path inserts it there too, and only when the graph no longer holds it. A joined multi-master graph has a second ADI_A2B_TARGET_PROPERTIES ahead of the second master. After an export, the first target is gone and the second target sits somewhere else or is lost. Callers reuse the graph afterwards and expect it to be unchanged.

I'll keep every removed entry in a SortedList keyed by the position it had in the caller's graph. That position is A plus the number removed before it, because each RemoveAt shifts the later entries down one slot. Inserting them again in ascending key order puts each one back exactly, because every earlier slot is already filled when a later insert happens. The catch block gets the same loop, so a failure also leaves the graph intact. In the existing test I'll add a second master with all pins set, join the graph with a fresh target properties entry and that master, and export it. The test then asserts that the array holds the same entries in the same order as before, and that no message box text was raised.